Tests that sign a player in to a fresh ready account cannot change that account before the client logs in. Girl-screen tests need the account in a particular state, such as extra coins or owned items, from the very first screen. Changing the account afterwards is too late, because the client has already loaded its data.

Today `SignIn(id)` calls `Ready(id)` and throws its result away. It then starts a `PlayerRun` on the server port, waits for "sub-scene FIRST" and drives the sign-in inputs. A test that wants a different starting state has no hook between creating the account and the client connecting. By the time `SignIn` returns, the client has already fetched its state, so changing `World.Accounts[id]` afterwards probably won't show on screen until a reload.

I'll keep the `GameServer.Account` that `Ready` returns. I'll add an optional `Action<GameServer.Account> prepare` that defaults to null and run it before the `PlayerRun` starts, so existing callers stay the same. A callback fits better than extra parameters such as coin counts, because tests need all kinds of changes. The new girl tests pass it through `GirlList` and `FittingRoom`. A test should check that a change made in `prepare` shows on the first screen. For example, it could set a coin count and then assert the matching credit label.